Several test cases crash when they reach the step that computes how long to keep waiting after a phase. If the phase log holds no phase of the expected type (for example no contracting phase), the lookup throws instead of continuing. The test should still run in that case and treat the missing phase as zero elapsed time, so it waits for the full remaining window.

Right now the code calls ModuleHelperTPR.updatePhasestoList(ObjComm.GetupdatedQImsgs()), filters it with FindAll on Phase_Type.ContractingPhase, and takes .Last().qIMsgs. When no phase matches, FindAll returns an empty list and Last() throws. That aborts the test inside the branch that is only supposed to compute PT_Time and the delayAfterPT top-up toward _10_MinutesDelay. The same pattern exists in sibling test cases for Power_transfer_Phase, Pinging, Adapt_Phase and Display_Popup_For_FOD_Run1. I'll apply one uniform fix across all of them.

I'll use LastOrDefault()?.qIMsgs so a missing phase gives null, then set the elapsed time to 0 when the list is null. I could skip the wait instead, but zero elapsed falls through the existing comparison and waits the full ten-minute delay plus the margin of 10, which is the conservative choice. One edge case is left: a matching phase whose qIMsgs list is empty would still throw on Last()/First(), so that needs a look. A test should pin down two things. With no contracting phase, delayAfterPT should equal _10_MinutesDelay. With a phase present, the result should be unchanged.